Mail code can check whether an email address is valid, but nothing splits a valid address into its mailbox and domain. Callers need that split, with a clear "empty" answer for anything the validator would reject, including null, so they stop parsing addresses ad hoc.

Today MailStrategy.ValidateEmail runs _fullemailValidatorRegEx.Match and returns only Success. A null email makes Regex.Match throw ArgumentNullException. The regex already captures the parts: group 1 is the mailbox, and groups 2 and 3 are the domain's name and its final label. I want a new SplitEmailAddress that uses the same regex rather than splitting on '@'. That way it accepts exactly what ValidateEmail accepts. For example, "john.doe@localhost" has no final label, so it should come back empty and not as a half-split result. The domain is rebuilt as group 2 + "." + group 3. Null or empty input is checked first and returns EmailAddressData.Empty, so the method never throws. I also drop the unused Collections.Generic using directive in this namespace.

A test should check three cases. "john.doe@mail.example.com" should give mailbox "john.doe" and domain "mail.example.com". Both "john.doe@localhost" and an address with no at-sign should come back IsEmpty.